In this designer's grid, the Имя, Изменяемый, Чтение and Уровень columns are marked read-only, so a user cannot change a parameter's name, its writable and readable flags, or its level in the table. The values can only be seen, not fixed where they are shown. These four columns should accept edits like the grid's other editable cells, so the data can be corrected directly in place.

Right now the designer sets ReadOnly = true on ИмяColumn, ИзменяемыйColumn, ЧтениеColumn and УровеньColumn, so the grid refuses to start an edit in any of their cells. Everything else about these columns stays as it is: the header texts, the Имя DataPropertyName, the default cell styles, Resizable, and the width of 5 on the other three. I could keep the flags and switch ReadOnly off at run time in the control's code. But that would hide the real column state behind the designer's, and the designer already owns this setting. So I simply drop the four ReadOnly lines. ИмяColumn is bound through DataPropertyName, so edits there go back to the "Имя" property. I still need to check that the bound objects accept writes for it and for the other three values.

Opening more cells to editing means more edits pass through the grid's CellValidating and CellBeginEdit handlers. Those must hold up for rows that have no type yet. FindByKey can return null there, so the size check should return early and the size edit should be cancelled. A non-string FormattedValue must be read with Convert.ToString, not a cast. Tests should type through the grid's own BeginEdit/EndEdit rather than raise events by hand. They should check that an in-range value is kept, an out-of-range one is refused with the range message, and an untyped row asks for a type first.